The serializer for the user calibration data declares a crowd of loop counters that all do the same job. There are calPointIndex_3, _4, _B and _C, plus calPointOffset for walking cal points. There are tagIdx_C, _D, _E and _F for tags, and two of those actually walk cal pages, not tags. The names are confusing and make this long write routine hard to review or extend with new revisions. I want the counters named for what they index and the redundant ones removed. The bytes the method writes must stay exactly the same, so existing files keep loading.

The write method walks the calibration pages and their points many times. It counts the enabled points, then writes the enabled points' reflected-radiance fields. It then counts and writes the disabled points as a separate block, then writes radiance values with enabled points first and disabled after. Later it writes the top-level tags, the per-page tags, and the per-page range properties. Most of these loops have their own index variable. The cal-point loops use calPointIndex_C (used twice), calPointIndex_B, calPointOffset, calPointIndex_4 and calPointIndex_3. The tag section uses tagIdx_C through tagIdx_F. The worst case is tagIdx_D and tagIdx_F, which are used to index this.CalPages, so a reader sees "tag index" and expects a tag.

The cause is simple: most loops got a fresh variable, with no sign that any of them must hold a value after its loop ends. Every loop here is a do/while guarded by a count check, and each sets its counter to zero right before it starts. None of them reads a counter left over from an earlier loop. So one variable per kind of thing being indexed is enough. That means calPointIndex for points within a page, tagIdx for tag positions, and the existing curCalPageIndex for pages.

Reusing curCalPageIndex for the two page loops in the tags and range sections fits the code. Earlier page loops already use it and reset it to 0 before each pass, so a reader can see the same pattern everywhere. I could rewrite these as for or foreach loops. That is a bigger change, though, and it would alter how the empty-collection guards look. I would rather keep the current structure and just rename, so the control flow and write order stay the same.

Nesting is the one thing to check. In the per-page tag section, the outer loop must use curCalPageIndex and the inner loop tagIdx. If both used tagIdx, it would break. In the cal-point sections, curCalPageIndex is the outer counter and calPointIndex the inner one, which never collide. In the disabled-point section, calPointIndex is used for counting and then reset to 0 for writing. The first reset sits before the `if(0 < ... Count)` guard and the second inside it. That difference is harmless because the counter is always set before it is read. I also need to confirm that nothing after the range-properties loop reads tagIdx_F or curCalPageIndex and expects a particular leftover value. The background loop that follows uses its own bkgFileIdx.

Outside this set, the declarations block loses calPointOffset, the four calPointIndex_* variables and the four tagIdx_* variables, and gains a single tagIdx. calPointIndex is already declared and now takes over all of the cal-point loops. I should check that calPointIndex is not used elsewhere in the method in a way that depends on its value across these sections. It probably is not, since every use assigns it first. The C# compiler's definite-assignment rules would catch any read before it is assigned.

A test should write a calibration object to a stream before and after the rename and compare the bytes exactly. The object should have several pages, pages with mixed enabled and disabled points, a page with no points, top-level tags, and per-page tags where pages hold different numbers of tags. A round-trip read should also confirm that the disabled points come back after the enabled ones, as the comments describe. The per-page tags should land on the right page, and the range values should match page by page.